Several members of the cache class the business logic relies on still throw NotImplementedException: the active venue is never loaded on its own, shared table names cannot be resolved, the replication-slave check fails, and the generic data set and data table helpers do not work. Currency codes also start out null. Anything that touches the active venue or these helpers therefore breaks at run time. The active venue should be read from the database when first needed and again after it is cleared. Tables in a shared contact database should be addressed correctly. The helpers should simply work.

Right now ActiveVenue is a plain auto-property, so it stays null until someone assigns it, and ActiveVenueFromDB, GetSharedTableName, IsSymDSSlave, GetDataSet and GetDataTable all throw. CurrencyCodes has no initial value either, so a read before anything sets it gets null. Every caller that expects the venue's settings, or wants to qualify a contact table with the shared database, fails before it does any work.

The obvious route is to make ActiveVenue load lazily: keep a backing field and, when it is empty, fill it from ActiveVenueFromDB. That property asks SdlVenueInfo.GetVenueID for the ID and then calls SdlVenueInfo.Load. Both are async, but the getter has to stay a synchronous property for its existing callers, so I block on .Result. The catch is reentrancy. Load probably builds queries through GetSharedTableName, which needs ActiveVenue.ContactDatabaseName, and that would land back in the empty getter and recurse. A plain static bool guard would also answer wrongly for any other request that reads the venue during the load. So I keep the ID being loaded in an AsyncLocal<int>. While it is non-zero, ActiveVenue hands back a bare model that carries only that VenueID, and GetSharedTableName skips the venue lookup and returns the unqualified name. A finally block resets the marker to 0, even when Load throws.

Caching has one more edge. If the database has no venue yet, the loaded model has VenueID 0. I do not keep it, so that a venue saved later is picked up on the next read instead of being hidden behind an empty cached one. The setter still writes the field directly. Setting it to null therefore forces a reload, and the venue save path can put the freshly saved model straight in when its ID matches the cached one.

GetSharedTableName relies on SdlVenueInfo.ShareContactDatabase, which is being made internal for this. It counts a database as shared only when the name is non-empty and differs, case-insensitively, from the current database. In that case I return "[name].dbo.table", and otherwise the table name unchanged. IsSymDSSlave simply forwards to DBScripts.IsSymDSSlave. GetDataSet becomes async. It opens a handler for pSharedDBName, treating null as the default, adds each DBParam, tolerating a null list, and fills a new DataSet from the adapter. GetDataTable returns the first table, or null when the set is null or has no tables. CurrencyCodes gets an empty instance as its default.

Outside this class, ShareContactDatabase has to become visible, and the venue Save has to refresh the cache. Startup code sets up the configuration before anything reads the venue. I still need to look over callers that assign ActiveVenue themselves, to make sure they do not now assume a read returns null before they set it.

Tests should pin down the following. The first read of ActiveVenue loads from the database and later reads reuse the cached model. Assigning null causes a reload. A VenueID of 0 is not cached. A read made during the load returns only the ID and does not recurse. GetSharedTableName returns the bracketed form only for a contact database that differs from the current one. GetDataTable handles a null set and an empty set. CurrencyCodes is non-null from the start.